The FO-to-PDF conversion loses or misplaces content in several ordinary documents. When a block mixes its own text with nested lists, tables or blocks, only the nested parts appear and the surrounding text is dropped. Tables wrapped in table-and-caption come out with no body rows. An index term on a nested block gets the position of its outer block. An explicit font-weight or font-style of "normal" cannot switch off bold or italic inherited from a parent. An RDF Description wrapper in the declarations pollutes the PDF metadata. Each case should render and index as the source says.

In the block emitter, once a block contains any nested structures, the code loops over only those nested elements, calls EmitBlockLevel on each, and returns. Any text nodes or inline elements that sit before, between or after them are never collected, so a paragraph like "Intro text, then a list, then closing text" loses both sentences. I want to keep document order. I'll walk the block's child nodes and gather the non-structural ones into a shallow clone of the block. At each nested structure I flush the gathered segment as a paragraph, start a fresh clone, and emit the nested element. A final flush follows the loop. Cloning with CloneNode(false) keeps the block's attributes, so CollectInline sees the same context it would for the whole block. The flush logic is the same as the normal inline path: collect runs, choose ParagraphWithFootnotes or Paragraph, FlushPending, and emit a link if one was found. I'll factor that into a separate helper instead of duplicating it inline. Empty segments have to produce nothing. The helper returns when no runs come back, but I still need to check whether whitespace-only text between nested blocks produces runs and leaves empty paragraphs. Ids or index keys on the cloned attributes might also be picked up more than once, which needs a look.

For tables, body rows are read from the direct children of the element passed in. With table-and-caption, the table-body lives under the inner fo:table, so the list came back empty. I'll resolve the body parent to the first child table when the element is table-and-caption, falling back to the element itself. Header rows and columns already go through FindByLocalName and Descendants, so they are probably fine as they are.

CollectIndexKeys scans every descendant. A nested block that the emitter handles on its own therefore also has its index-key credited to the outer block, at the outer block's page. I'll skip any element whose ancestor directly under the current block is a block or block-container. That direct child gets emitted separately and probably collects its own keys. The block itself walks up to the root and yields false, so its own key is still collected. Inline descendants such as inline or wrapper elements are still collected, as before.

In the style resolver, bold and italic are ORed with the inherited flags. A child that says font-weight normal, or a numeric weight below 600, or font-style normal, inside a bold or italic parent stays bold or italic. I'll inherit only when the attribute is empty or "inherit", and otherwise decide from the attribute alone. Bold still means "bold", "bolder", or a numeric weight of at least 600. "lighter" now turns bold off rather than keeping it. That is acceptable for a two-state font model.

For the metadata, the loop takes each descendant's local name and trimmed InnerText. An rdf:Description that wraps dc:title and similar elements has the concatenated text of all its children as its own value. I'll skip a Description element only when it has element children, so its children are still read individually. A leaf Description with plain text still counts.

Tests should cover a block with text, then a nested list, then text, and check that the output order is paragraph, list, paragraph. A table-and-caption should render its body rows. A nested block's index-key should land on its own page, not on the outer block's. Font-weight normal inside a bold block should come out regular, and the same for font-style normal inside italic. An RDF Description wrapper should leave the title and author clean.